The 房源搜索 page (housesearch.aspx) holds several search forms, and the 地产咨询 form (which=yx7) has no test showing that it really finds articles. A visitor who picks the 专题 category and types a keyword should see an article in that category only when its content contains the keyword. This needs coverage so that regressions in this public search get caught.

The existing ArticleTests cover adding articles and reading their generated pages, but nothing drives housesearch.aspx's 地产咨询 form. That page has several get forms side by side, and Browser.Submit used to take only the first one. It is now getting an optional `which` argument that picks the form whose hidden "which" field has that value, so I can target yx7 directly. The sibling tests for yx1, yx3 and yx6 use the same approach. I build the data through the admin UI rather than the database. I post YX_AddArticleClass.aspx to create a fresh category whose name starts with 专题, then read its YX_ID back from YX_Article_CMSClass, then reuse AddArticle with unique content.

The test should check both sides. Submitting dichanzhixun=专题 with guanjianizi set to the article's content lists the title. A different unique keyword does not list it. Because TestData.Name values are unique, other articles in the shared database should not make the test flaky. I am not sure whether dichanzhixun filters on class name with a like match or on exact equality, so that still needs a look before I rely on the "专题" prefix matching my new class.